When the game host builds the portal's header, the strongest-finals controller and its emblem manager only get their named references set. Their other serialized fields stay empty. This can cause null references when the header and finals overlay run. Both components should be fully populated, the same way the header controller already is.

Right now the host adds a StrongestFinalsEmblemManager under the "Emblem" child and assigns it to the controller's manager_ field. Nothing else on the emblem manager gets filled. It then hands HeaderController the controller, fetched again with finals.GetComponent, and assigns it to _strongest_finals_ctrl. The header controller gets a Fill(header_ctrl, 6) pass, but the finals controller and the emblem manager get none. Any of their other serialized references that Init or the screens touch are probably still null.

I'll keep the StrongestFinalsController in a local instead of looking it up a second time. I'll run Fill on the emblem manager before assigning it to manager_, and on the controller before giving it to the header. Both use depth 3, which is shallower than the header's 6, since these are leaf overlays. Fill seems to return the component it fills, so the calls can be chained. The Fill on the controller happens after manager_ is set. I still need to check that Fill leaves fields that are already assigned alone. A test should build the host and assert that the finals controller and its emblem manager have no null serialized references.